The error report form's title line should show the product name followed by the program's version, read from the settings module. Today the form asks that module for the version through an outdated, unclear name, so the title no longer builds as intended.

On load, the error form replaces its designer captions. HeaderLabel, ErrorLabel and CancelButton are filled from AppState.cp. TitleLabel is built from Application.ProductName, a separator from StringDecoder, and the version from AppRegistry.bl(RegistryHandler.Version). The settings module is now organised around readable names: the RegistryHandler enum with Version, the ConfigKey jobs and nastaveni_nacteno for opening the key. The version lookup is to be reached as ReadValue, so the call to bl probably no longer resolves. I still need to confirm that ReadValue exists there and accepts a RegistryHandler.

The smallest fix is to call ReadValue with the same Version argument and leave the product name and separator as they are. I prefer that to re-reading the registry key inside the form, because it keeps registry access in one module. Other callers of bl elsewhere in the project still need a search. A test should check that the title shows the product name, the separator and the stored version string.